Event sends across the UI code pass raw integer IDs such as 170000 and 170001 for the welfare list and task results. No one can tell what these numbers mean, and a typo would go unnoticed. Each send should name the event it raises, so the code reads clearly and stays in step with the listeners.

Right now this handler raises a bare 170000 after storing a non-null welfare list result. For the "active_tasks_list" case, it raises 170001 when welfareTaskResult.isOk equals 1. Nothing in the call says which UI event these are. The same pattern shows up in many other windows (15001, 30018, 150002, 40600 and others). I plan to replace each literal with the named member of UIEventType that carries the same value, such as UI_WELFARE_LIST_INFO and UI_WELFARE_TASK_INFO. I prefer naming over adding wrapper methods per event because SendEvent already accepts the enum and listeners probably register by the same type.

Behaviour has to stay identical. The null check and the isOk branch stay as they are, and only the argument changes. The main risk is a name whose numeric value differs from the old literal, so I still need to check each UIEventType member's value against the number it replaces. A test should confirm that listeners registered for 170000 and 170001 still fire under the same conditions.